The ring view's toe glyph settings page cannot be built from its settings. Nothing sets up the position dropdown, links the glyph tree node to its tab, or reacts when the settings change. It needs to show and follow the toe glyph position like the other overlay pages under the ring view.

The RingGlyphDisplaySettingsSection class holds m_ring_glyph_display_settings and has InitUIWithSettingVals, which fills cbo_position from the ToeGlyphPositions enum and the current ToeGlyphPosition. Nothing assigns the field or calls that method, so the page has no way to receive its settings. The parent RingViewDisplaySettingsSection is also gaining a constructor that builds each child section from its slice of RingViewDisplaySettings and adds it under node_parent. That includes this section, built from settings.RingGlyphDisplaySettings, so it needs a matching constructor that takes the global settings and its own settings.

I follow the sibling sections, PrimingPointDisplaySettingsSection and RingOutlineOverlayDisplaySettingsSection. Each passes both arguments to MyBase.New, stores the settings, initialises its UI, and then subscribes to PropertyChanged. Here the order matters. I assign the field before calling InitUIWithSettingVals, because that method reads m_ring_glyph_display_settings. I set node_glyph.Tag to tab_ring_glyphs so that selecting the node shows the right tab, and I hook Handle_model_prop_changed last. A test should build the section from settings and check that the dropdown shows the stored ToeGlyphPosition. It should also check that node_glyph.Tag points to tab_ring_glyphs.